When the headless program builds and tours the UI scenes, no Facebook account is signed in. Any scene that shows the player's Facebook identity or friends' scores therefore has nothing to display. The tour should run with a signed-in player and a couple of friends who have scores, so those scenes get exercised with realistic data.

Right now Program.Main turns off console logging, points the persistent data path at a fresh temp directory, registers StoreUI.Build and runs UIScene.Tour. Nothing fills in FacebookService, so the user is probably left unset and the friends list empty. Any scene that reads the signed-in account or ranks friends by score would then render in an empty or fallback state, or may fail outright. I want to populate FacebookService.User and FacebookService.Friends before the tour, matching what the service would return after sign-in: the player plus two friends, Alex with 12000 and Sam with 8000. Setting it in Program keeps the fixture beside the other headless setup and avoids faking a whole sign-in flow.

This needs a Facebook using directive. FacebookUser has to offer both the six-argument constructor (id, name, and locale fields) and an (id, name, score) overload. I still need to check that those exist or add them. Friends must be a mutable list that supports AddRange and is initialised before this point. Friends are added rather than assigned, so if Main ever runs twice in one process they would be duplicated; I should keep that in mind. A test should pin down that the tour's leaderboard-type scenes show both friends ordered by score, with the player identified as "Player".